The Domains API controller checks access against the generic Integration permission object. Domains belong to the repository's integrations area, so who may reach them should follow the Repository_Integrations permission. Also, the controller imports a config helper namespace it no longer needs, and this should go.

DomainsController carries a GallerelAuthorization attribute. It allows Administrator, Access and Repository protection levels, takes the securable item id from the "id" parameter, and names PermissionObjectTypes.Integration as the object type. Domains separate BAM configuration inside the repository, which is probably why the permission model groups them under Repository_Integrations. I could add Integration handling elsewhere, but switching the object type on the attribute keeps the protection levels and the "id" parameter as they are. It also keeps this controller in line with the other repository controllers. At the same time I remove the unused Gallerel.WebApi.Helpers.Config using.

Other controllers are moving the attribute's parameter name to idParameter. This attribute passes "id" positionally, so that rename does not affect it, but it still needs a look. A test should confirm that a user holding Repository_Integrations rights can read and modify domains by id, that a user without them is refused, and that administrators keep access.